The Redsys payment plugin's service code is noisy in ways that make it harder to read and review. Calls to the class's own helpers carry redundant `this.` qualifiers. Some types are spelled with full namespaces (for example `System.Threading.Tasks.Task`, the Nop `Order`, `Currency` and `CustomValue` types, and the plugin's own domain types) where the short name would do. A few spots also use roundabout forms: `string.Concat` instead of interpolation, a `null as` cast, explicit trailing `null` arguments, and a temporary variable that is only returned. I want this tidied to the plugin's usual style. Behaviour must stay exactly the same.

The service that builds the Redsys redirect form, records pending attempts and charges orders works, but its style is inconsistent. In the cart path it calls `this.BuildRedirectForm`, `this.BuildDescription` and `this.LogAsync`. The charge path calls `this.LogAsync` and `this.SaveOrderNoteAsync`, including in both catch blocks. `MarkPendingAttemptAsync` is declared as returning `System.Threading.Tasks.Task`, while the surrounding code uses short names. None of this changes what runs. It just makes lines longer, which matters here because a single line builds the form and another builds the `RedsysPendingAttempt` initialiser.

The cleanup should be purely syntactic. I will drop the `this.` prefixes and shorten the fully qualified return type. Nothing about logging content, order notes, pending-attempt state or the `PaymentStatus.Paid` result changes. The messages passed to `LogAsync` and `SaveOrderNoteAsync` stay character for character the same.

There is one real trap in removing `this.`. If any of `LogAsync`, `SaveOrderNoteAsync`, `BuildRedirectForm` or `BuildDescription` were an extension method rather than a member, the bare call would no longer bind, because extension methods need an explicit receiver. Before I edit, I will confirm each one is an instance or static member of this class or another part of a partial class. Shortening `System.Threading.Tasks.Task` to `Task` is only safe if `Task` resolves to the framework type in this file, through a using directive or implicit usings, and does not clash with some other `Task` type in scope. That also needs a check, since the full qualification might have been there to avoid an ambiguity.

The same tidy-up applies across the sibling files. In the interface I swap `Nop.Core.Domain.Directory.Currency` for `Currency` and add a `Nop.Core.Domain.Directory` using. That import needs a glance to make sure it doesn't introduce an ambiguous `Currency` name. The IPN note builder gets short names for `RedsysResult`, `RedsysOrderAttempt`, `RedsysPaymentState` and `Order`. Its `string.Concat` becomes an interpolated string producing the same text. The processor loses its full qualifications on `Order` and `CustomValue`, and `GetAdditionalHandlingFeeAsync` returns the awaited fee directly. The order-creation path replaces `null as Order` with `Order? placed = null`. I need to check that a nullable context is enabled there, or the annotation will raise a warning. The amount-mismatch `logger.ErrorAsync` call drops its two trailing `null` arguments. That is only equivalent if those parameters default to null, which I should confirm on the logger interface.

I am not reaching for a formatter-wide pass or an analyzer rule across the whole solution. That would touch far more files and make this review harder. A targeted edit of the plugin's own services keeps the change small and easy to verify line against line.

For testing, there is no new behaviour to pin down. The main gate is that the plugin still compiles with no new warnings, particularly the nullable annotation and any name ambiguity. The existing tests should also pass unchanged. If there are tests around charging an order, I would want them to keep asserting the exact order-note text and the `PaymentStatus.Paid` result, and the error path to still add the inner exception's message when one exists. Those assertions confirm the refactor did not alter any strings or control flow.